Several random picks in this script store a GET_RANDOM_INT_IN_RANGE result in a throwaway local whose only use is the very next switch or comparison. The locals p0, p1, pppp and d carry unclear names and only add noise. I want these spots tidied so each draw is used where it happens, with behaviour, ranges and weights left exactly as they are.

Today the ped-model picker draws a value into p0 (range 0 to 16) or p1 (range 0 to 6) and then switches on it. The "Random" vault-content branch draws into pppp (range 0 to 10) and tests it with "< 7" to pick cash over gold. rndmw draws into d (range 0 to 6) and switches on it to return a weapon. Each local is read exactly once, right after it is assigned. The names tell a reader nothing, and pppp and d in particular look like leftovers. Giving them better names would still leave a variable that exists only to be read on the next line, so I'd rather put the Function.Call directly in the switch expression or the if condition.

This keeps semantics intact. Each call is still made exactly once and in the same place, and the bounds stay 0 to 16, 0 to 6, 0 to 10 and 0 to 6. The "< 7" threshold and the case labels do not move, so the weighting comments stay accurate. Scoping is also fine. p0 and p1 were declared in switch sections of the outer switch, which share one scope, and removing them only shrinks what is declared there. No other code should reference these locals, but I'll search to confirm. Tests that fake the native random to fixed values should show the same returned model, prop string and weapon as before.